The GKV eXTra data request builder still validates both the serialized query and the delivery container with the transport direction "To". The direction values are being renamed, so this call site must use the request direction. Outgoing requests should keep being checked against the correct request schema.

This method serializes the request query and validates it with a GkvExtraValidator for ExtraMessageType.Quittung. It then wraps the query with CreateFile, serializes that, and validates it again as ExtraMessageType.DeliveryContainer. Both validators are built with ExtraTransportDirection.To. The direction enum is probably being renamed to request/response wording, alongside other naming cleanups in related code such as the Aag4 to AAG rename. So these two call sites need ExtraTransportDirection.Request.

The meaning stays the same. This code builds something we send, so the request direction is correct, and I only swap the enum member. Other uses of ExtraTransportDirection.To, and any From/Response counterpart, probably need the same update; I still need to search the project for them. A test should build a data request and check two things: the query validates against the Quittung request schema, and the container validates against the DeliveryContainer request schema. That confirms the renamed value still picks the same schemas.